The beneficiaries grid in FrmGestionTransferencias refers to the bank-account dialog by the short `CommonDialogs` path. That name probably no longer resolves unambiguously, which breaks the build. Editing a beneficiary's IBAN from the grid should keep opening the same shared dialog and behave exactly as before.

When the IBAN cell is clicked, the handler opens `CommonDialogs.DlgCuentaBanco`, seeded with `CStr` of the cell's current value. If the user doesn't confirm with OK, it exits and leaves the cell as it was. On OK it writes `dlg.IbanResultado` back to the `ClIban` cell. The short `CommonDialogs` prefix only works if the compiler resolves it through imports or the root namespace. Other forms are getting the same treatment for `DlgCuentaBanco`, `DlgSelectEMail` and `FrmReportWindow`, and `Math` is being spelled `System.Math` elsewhere. So it is probably a project-wide name clash or namespace shift, not something local to this form.

I will write the full `FENLEREN.Windows.CommonDialogs.DlgCuentaBanco` name in both the `Using` declaration and the constructor. An `Imports` alias would also work, but spelling out the full name matches what the other forms are doing and doesn't depend on per-file imports. Nothing else in the handler changes. A check should confirm that the project builds, that clicking the IBAN cell opens the dialog with the current value, and that cancelling leaves the cell untouched while OK updates it.